The doc comment on listVanBanCXL says an empty loaiVanBan returns directive documents. For that case the list actually holds the caller's pending incoming documents. Developers reading the comment get the wrong idea of what the empty-type list contains. The comment should describe it correctly.

listVanBanCXL fetches one page of 10 rows. Its summary lists three cases: incoming documents, "or, with an empty loaiVanBan, directive documents", and outgoing "VanBanDi" with the CPH and DPH states. The empty-type case actually behaves like the incoming path. It filters handling steps by loaiXuLy, nguoiXuLyID and the trangThai deadline states, so it is the user's pending incoming list and not a separate directive list. The view model's summary and its inline comments say the same wrong thing, so those need the same wording fix. This is only a documentation change. The method signature and body stay as they are.

I'll fold the empty case into the incoming description ("also with an empty loaiVanBan") rather than keep a separate directive clause. The view model comment still correctly says the pending list opens the directive detail with no process ID, and that behaviour is unchanged. No tests are needed.